An empty delimiter on the delimited-file page has no test behind it. What is wanted is coverage showing that generating the delimited-file destination config refuses an empty delimiter with an "Attention Required" message box, even in command-line mode, and returns nothing for Save Task to store.

The test already calls the private GenerateDestinationConfigurationObject through reflection, for "delimited_file" and "microsoft_excel". It saves tasks built from the results and reloads them. Nothing covers the refusal path. If a blank delimiter slipped through, a saved task could hold an unusable setting. The refusal also raises a modal message box even when CMD_LINE_EXECUTION is true, so a test has to answer that box or it will hang.

After the existing saves I clear textBox_delimitedFile_qvdConversionDelimiter. I reuse HomeScreenTests.Answer<Form> so it captures the box's caption and dismisses it, then call generate for "delimited_file". The test should pin down two things. The call returns null, which is probably what makes the Save Task handlers skip saving. The caption is "Attention Required". I put this after the valid tasks are built so those earlier tasks are unaffected.